The view model's search method for the map view is called SearchBarChanged_formViewModel. "form" is a typo for "from", and it clashes with the naming used elsewhere, such as MySearchBar_fromModel_forCarteP. Every page that filters vehicles on the map calls this misspelled name, so the typo spreads wherever the search is wired up and makes the method harder to find by name. The method should be named correctly and every caller updated, with no change in search, address loading or recentring behaviour. While touching this page, small redundancies in nearby code can be tidied.

Today the view model exposes SearchBarChanged_formViewModel, which just calls Afficher(Recherche()) and returns a completed task. In this page, the text-changed and search-button handlers all follow one pattern. They set MainPage.CarteView.search to either an empty string or the current text, await the search method, await LoadAddressAllVehicules, then call Recentrer. Another view repeats the same four call sites with its own search bar. The only problem is the name: "form" should be "from", matching the "_fromModel_" convention the property names already use.

I am renaming the method itself rather than adding a correctly spelled alias beside it. An alias would leave two names for one thing, and the old one would keep getting copied. All callers are inside the project, so a plain rename with caller updates is clean. The order of calls stays exactly as it is: the search is awaited before the address load, and Recentrer still runs last. The empty-string convention for "no filter" is kept too. I still need to search the whole project, including any XAML or bindings that might name the method by string, so no caller is left pointing at the old name. The compiler will catch C# call sites but not reflection or string references.

Since I am in this file, I will also fold the throwaway local in the MainPage replacement into a direct assignment of new AppMasterDetailPage(1). It behaves the same and stays inside the existing try/catch. In another view, a pointless pair of parentheses around vehiculeTroncon goes as well. None of this changes behaviour, so there is no new logic to test. What matters is that the project builds, and that typing, clearing and submitting in either search bar still filters the map, reloads addresses and recentres as before.